When online orders are turned off, the POS lets a session close while the cart still has products or a validated customer. It also refuses to close when the cart is empty. This is the reverse of what should happen. Closing should be allowed only when the cart is empty and has no validated customer. A user must not be able to walk away from an active sale by closing the session.

The close-session guard has two branches. The non-online-orders branch requires that the cart is not in print mode (CartSegment.IsPrintScreen) or saved-sales mode (IsSaveSalesScreen). It also requires that no transaction view is open (CheckTransactionViewAvilable), that HasOnlineOrders is false, and that either IsProductAvailable or CustomerValidation(false) is true. That last condition is inverted. The session closes only while a sale is in progress and stays blocked once the cart is clear. The comment above the guard describes the same inverted rule, so it has to be corrected along with the code.

The smallest fix is to negate the grouped OR, so the branch passes only when there are no products and no validated customer. I keep the grouping rather than splitting it into two separate negations, so the rest of the long condition keeps its meaning. The && binds tighter than the trailing ||, so the online-orders branch is untouched. It still only needs a POS cart type with no open transaction view. The HoldItemCount check inside the block is also unaffected. Tests should pin down four cases with online orders off: an empty cart closes, a cart with a product is blocked, a cart with only a validated customer is blocked, and print or saved-sales mode still blocks. One more test should confirm the online-orders path behaves as before. CustomerValidation(false) may have side effects, and that probably deserves a look.